Several locals in the main game controller class have names that say nothing or say the wrong thing: random rolls called `temp` and `lol`, flavour-text arrays called `stuff`, and a flag called `haveHealer` that is actually set when a living non-healer is in the enemy party. The last one invites someone to "fix" the enemy healer logic the wrong way. I want these locals named for what they hold, so the random minion pick, night events, slumber results and enemy healing read correctly. Gameplay must not change at all.

The code works, but several locals work against the reader. In `randomMin` the 0–100 roll that picks Minotaur, Goblin, SkeleHealer, SkeleMage or the fallback type is called `temp`. In the night event branch, the roll that feeds the switch is called `lol`, right beside a comment explaining why `enemyAttack` is reset before the switch. The slumber outcome code declares a `string[] stuff` in five separate blocks: death, survived with damage, unhurt with no loot, and the two loot tiers. Each is then indexed with a random `index` and enqueued onto `slumberResults`, either concatenated with the minion name or passed through `string.Format` with `m.name` and `loot`.

The one that matters most is `haveHealer` in the enemy turn logic. The loop over `EnemyParty.instance.party` passes over null entries, entries without stats, and entries with health at or below zero. Among the rest it sets the flag only when `!(c is Healer)`. So the flag means "a living non-healer exists", and the healer's group heal runs only when it is true. Anyone reading `if (haveHealer)` inside the `c is Healer` branch would assume it checks for a healer, which is true by that point anyway, and might "correct" the condition. The cause is a bad name, not bad logic, so the fix is a rename to `haveNonHealer`. The condition stays exactly as it is.

I am renaming rather than restructuring. I could pull the flavour-text arrays into static fields, or turn the party heal's four repeated `party[0]`…`party[3]` blocks into a loop. Both would be reasonable later. Doing either now would mix a behaviour-neutral rename with changes to allocation and control flow, and that makes it harder to check that nothing moved. So the names become `roll`, `eventRoll`, `messages` and `amount` (the 10–25 heal value passed to `heal` and `addGreenText`), plus `haveNonHealer`. Every string literal, every range bound and every comparison stays as it is.

Scoping is the edge case to think about. Each `messages` array lives in its own if/else block, just as `stuff` did, so the repeated declarations don't clash, and `index` keeps its name in each block. I still need to check that `roll`, `eventRoll`, `messages` and `amount` don't match a field or property on the class. C# would allow the local to shadow it, and a later edit could then pick up the wrong one. I also need to check for any other use of the old names in the same method bodies. A missed use would be a compile error rather than a silent bug, which is reassuring.

Nothing outside these methods should need to change. They are all locals, so no serialized Unity fields, inspector bindings or other scripts refer to them. No other code file needs to follow along.

For tests, the behaviour to pin is the healer rule the misleading name hid. An enemy Healer heals each non-null party slot that has stats by the rolled amount when at least one living non-Healer ally exists, and takes the other branch when only healers (or dead or null members) remain. Beyond that, the game should compile, and randomMin, the event switch and the slumber messages should produce the same distributions and text as before. A seeded `UnityEngine.Random` run before and after would show identical output.